The name generators treat their result lists and "next start" values as in/out arguments, so every caller must pre-initialise placeholders that are never read. They should be plain outputs. The Name Objects panel's tab order should also be a named set of values, not bare numbers.

Right now NameGenerator.GetNumeric, GetAlphabetical and GetAlphaNumerical take their result list and next-start value (modNumeric and remainderNum here) by ref. Callers in the commands and the preview form set these to null, an empty list or 0 first only to satisfy ref. Changing those parameters to out makes them output-only, and the compiler then requires the generator to assign them. That matches how they are used. Every call site has to change together, so I also update the alphabetical, alphanumeric and numeric previews and the other command. The existing initialisers become harmless. In the same pass AphNum is stored as an int, with Convert.ToInt32 on the toggle, and an unused using goes.

I add an enum for the panel's tabs, with numerical first and alphabetical second, so stored values have names. I still need to check that the stored Type value really follows that tab order. A test should check that the generators fill names and the next start whatever the caller passed in, and that the numeric preview still shows the last entry.